Saving a role's menu permissions stores the wrong data range. For any menu with a data range restriction, the stored range type is the "restricted" flag rather than the chosen range type. Choosing a custom range (type 5) fails outright. On role update, that failure is silently ignored. The role's existing menu rows are cleared anyway, and the role quietly ends up with fewer menus than before. Both adding and updating a role should store the real range type and the custom range details. If the menu data can't be read, the update should fail visibly rather than half-apply.

Both the role-insert and role-update paths build one INSERT into PUR_R2 per menu element. When DATARANGESIGN is "0", three empty scope columns go in. Otherwise the code writes escapeSql(sDataRangeSign) into PUR_R2_30. It then checks DATARANGETYPE: if that is "5", it reads the custom type and range ID. In every other case the other two columns are left empty.

The first fault is that PUR_R2_30 gets the sign, not the type. Every restricted menu therefore records the same non-zero sign, and the actual range type chosen by the user is lost. The comment above the sign check even says the column holds the range type. The second fault is in the type-5 branch. It calls mde.Element("CUSTOM/TYPE") and mde.Element("CUSTOM/RANGEID"). Element takes an XName, not a path, and a name containing '/' is rejected when it is converted, so this branch throws instead of reading the nested values. The fix is to write DATARANGETYPE's value into PUR_R2_30 and to step down explicitly with Element("CUSTOM").Element("TYPE") and Element("CUSTOM").Element("RANGEID"). I could reach for XPathSelectElement instead, but that would need another namespace. Chaining Element calls matches the style already used for every other field here.

In the update path, the DELETE FROM PUR_R2 for the role is queued in sqlArr before the loop, and the loop sits inside a try with an empty catch. So the type-5 exception, or any malformed OPER content, is swallowed. The delete stays queued, and only the menus parsed before the failure get re-inserted. I'll make the catch rethrow so the method exits before sqlArr is executed. Since the statements are only collected and run later, probably none of them run, but I still need to look at how the caller handles the exception so the user sees an error rather than a crash page. I'll also reword the comment about the delete, which describes the old swallowing behaviour.

For edge cases: a sign of "0" keeps the three empty columns, and non-5 types still get two empty trailing columns. A type-5 element without a CUSTOM child, or a restricted element without DATARANGETYPE, now raises a null reference. In the update path that now surfaces instead of being hidden, which is the intent. The insert path doesn't appear to have the swallowing catch, so it only needs the value fixes. Values still go through escapeSql as before.

Tests should cover several cases. A menu with sign "0" should produce three empty columns. A non-zero sign with type, say, "3" should put "3" in PUR_R2_30 and leave the next two empty. Type "5" should store the CUSTOM TYPE and RANGEID values. An update whose OPER data is malformed should throw, with no statements executed, so the role's existing PUR_R2 rows survive.